The Code 11 symbol's public switch for computing a second check digit is exposed as `useExtendedCheck`. The rest of the code that configures this symbol expects to set the option as `ShowLabel`. Until the names match, callers cannot turn on the two-digit check through the member they use. The check-digit output itself should stay exactly as it is today.

Today `AppendCheckDigits` saves the current code and clears the checksum. When `useExtendedCheck` is set, it computes a first checksum, stores it, and temporarily appends it to the data through `base.SetValue`, so that the next `ComputeCheckSum` covers it. It then adds one more checksum and restores the original value. When the flag is off, the result is a single checksum, because the checksum was cleared first. The need is only the public name. Callers probably set this option as `ShowLabel`, so I rename the field rather than adding a second alias. Two fields would let them drift apart.

`ShowLabel` does not describe what the flag does, so I update the doc comment and the inline comment to use the new name. The restore logic stays as it is. Every other reader or writer of the old field still needs a search and update, because this is a public field. A test should pin down two cases: with the flag off, exactly one check digit is produced; with it on, two are produced, and the stored code is unchanged after the call.